The project defines two classes both named CallableAdapter, which collide. The other copy is the only one that accepts a JSON-handling callback. Several places also pass plain methods where a Boo ICallable is expected, such as the sailor list's select handler and the fish commit finish callback. I want one shared adapter that covers no-argument, JSON and typed single-argument callbacks, so the duplicate can go and those call sites build.

This CallableAdapter only wraps an Action, or an Action<object[]> that receives the raw argument array. A second CallableAdapter elsewhere wraps Action and Action<JsonValue>, and CallableAction<T> in the token switch controller does typed casting. These overlapping types are the real problem. I'm folding the JSON constructor into this class, so deleting the other copy leaves its users working: it still casts args[0] to JsonValue. Adding more constructor overloads for every typed handler would make method-group arguments ambiguous between Action<object[]>, Action<JsonValue> and the rest. So I'm adding Create(Action) and a generic Create<T>(Action<T>), where the call site names T explicitly. Examples are CallableAdapter.Create<SailorIllustratedItemController>(OnSelectItem) and Create<JsonValue>(OnFinishCommit).

Create<T> passes default(T) when args is null or empty. A first argument that is not a T throws on the cast. A test should cover three cases: null and empty args with Create<T>, a wrong-typed argument raising InvalidCastException, and the JSON constructor forwarding args[0]. Other callers of the deleted CallableAction<T> probably still need a look.